When the app resolves city, state and country from the device location, any failure in reverse geocoding escapes the method and can crash or break the current flow. These fields are optional extras, so a geocoding failure should be logged and ignored, and the fields should keep their previous values instead of taking down the screen.

Right now, when Location is non-null and App.IsConnected is true, the method awaits _geoLocationService?.GetPlacemarksAsync with the latitude and longitude. It copies SubAdminArea, AdminArea and CountryName from the first placemark into city, state and countryName. Nothing guards that call. Reverse geocoding can throw even while connected, for example on a service error or timeout, and the exception then leaves the async method. There is a quieter problem too. If _geoLocationService is null, the null-conditional hands back a null task, and awaiting a null task throws a NullReferenceException. So the ?. does not protect anything here.

I'll wrap the whole connected block in a try/catch and pass any exception to _logWriter?.LogException(exception, null). The existing comment already treats these fields as best-effort, and this behaves the same way: on failure they keep their previous values. Checking each failure case separately would miss what the service throws. A test should make GetPlacemarksAsync throw and check that the method completes, that the fields are unchanged, and that the exception gets logged.